When a method file is loaded, the peak-picking time program is not reliably returned if it is the first peak-picking setting read. Reading the default time program from a freshly loaded method should give back exactly what was saved, the same as if other peak-picking settings had been read first. This matters because tools that only query time programs currently get wrong or empty results.

Both GetTimeProgram overloads, the one keyed by compId alone and the one keyed by an MzTransition, go straight to ParamProc._peakPickParamObject. They never make sure the peak-pick parameters have been read from the stored method. So when a time-program lookup is the first access after LoadMethod, it probably queries an object that has not been filled yet. Another accessor hides this when it happens to trigger the load first. I will make each overload call LoadPeakPickParam before the lookup and return early through Tool.Failed if the load fails. I will also set timeProgList to null before that, so a failed load leaves the out parameter null instead of unassigned or stale. Loading everything eagerly inside LoadMethod would also work, but it costs more for callers who never touch peak picking. Ensuring the load inside the accessor probably matches how the other lazy parts of this object are handled.

Both overloads need the same guard, or the transition path would keep the bug. I still need to confirm that GetDefaultTimeProgram goes through one of these overloads and that no other time-program getter skips the load. The test has to pin down the order of calls. It saves a single Pac entry of 60000, 500, 1 through SetDefaultTimeProgram and saves the method. It then loads the method into a new MethodObject and, as the very first peak-picking call, expects GetDefaultTimeProgram to return S_OK and exactly that one entry.